Two bugs in the reporting sheet setup form. When an event type is preloaded as checked, code that reacts to the check finds a tree node with no type attached. Also, the dependent Y-axis high value is read from the wrong control, so whatever the user types is ignored.

In AddToNodes I create the tree node, call _eventTreeView.Check(node) when type.IsChecked is true, and only then set node.Tag = type. Checking a node probably raises events or updates state that reads the node's Tag to find its TypeItem. At that moment the Tag is still null, so preloaded checked types are probably missed or cause a failure. The fix is to set the Tag right after nodes.Add, before any Check call. Adding a null guard in the handlers would only hide the ordering problem. Nodes left unchecked, including those whose IsChecked is null, work the same either way.

Separately, the Y-axis high value is parsed from _axisHighLabel.Text, which is the label's caption, not the user's input. TryParseInvariant should read _axisHighTextBox.Text so the value can pass the precision checks against kDependentYAxisMaxPrecision and kDependentYAxisMinPrecision. Tests should cover two things: the handler sees a non-null Tag for a type preloaded as checked, and a typed high value is used.